The WCF communicator class spells out fully qualified names where it doesn't need to: ConfigParam is written as Welbetor.IA.iPCS.UACS.WCFCommonLibrary.ConfigParam in every method signature, NotificationData carries its full CommonData namespace in the delegate and notify method, and one TimeSpan is written as System.TimeSpan. There is also a using directive for the namespace the file itself lives in. This clutter makes the signatures hard to read and inconsistent with the rest of the file. Tidy it up so the types read by their short names, with no change in behaviour or public surface.

The class lives in namespace Welbetor.IA.iPCS.UACS.ClientIF.WCFCommunicator, yet the top of the file also has a using directive for that same namespace. It adds nothing, because code inside a namespace already sees that namespace's members. Next to it are usings for System, System.Net, System.ServiceModel, Welbetor.IA.iPCS.UACS.CommonData, the logger namespace and Welbetor.IA.iPCS.UACS.WCFCommonLibrary. So ConfigParam and NotificationData can already be reached by their short names. Still, both overloads of MakeEndPoint, CreateBinding and OpenChannel spell out ConfigParam in full, and the RecvServerNotification delegate and NotifyFromAgentServer spell out NotificationData in full. OpenChannel also writes System.TimeSpan, while CreateBinding and the method parameters use plain TimeSpan.

Why the long names are there is unclear. The usual reason is a name clash: a ConfigParam or NotificationData type in some other imported namespace, or in this namespace itself, would make the short name ambiguous or point to the wrong type. That is the one real risk here. So before shortening anything I need to check that no other namespace reachable from this file declares a ConfigParam or NotificationData. That means the ClientIF.WCFCommunicator namespace, its parent namespaces and every imported namespace, including CommonData and WCFCommonLibrary for each other's type. If one does, the compiler will pick the nearer declaration or report an ambiguity, and either way the signatures would change.

I could instead add using aliases for the two types. That would settle any ambiguity explicitly, but it is more than the file needs if no clash exists, and it adds yet another name for the reader to map back. Plain short names backed by the existing using directives are the simplest result, so that is what I'll use once the clash check comes back clean. I'll leave other mixed forms alone unless they are in the same places. This is a readability change and should not grow into a broad reformat.

Behaviour is unchanged. Fully qualified and short names bind to the same types, so the compiled signatures of MakeEndPoint, CreateBinding, OpenChannel, the RecvServerNotification delegate and NotifyFromAgentServer stay identical. Callers and event subscribers need no edits, and the WCF binding setup and channel opening run exactly as before. Removing the self-referencing using is safe because nothing in the file depends on it; names from its own namespace resolve through the namespace declaration.

The only edge case to watch is generic resolution. TWCFContract is a type parameter of the class and is untouched. AgentServerNotification is already used by its short name in the second MakeEndPoint overload, which tells me that namespace resolution is already relied on here.

Nothing else in the project needs to change, since no public name or type changes. A test here adds little beyond a clean build. If anything, a check that the public method signatures of this class still take Welbetor.IA.iPCS.UACS.WCFCommonLibrary.ConfigParam and Welbetor.IA.iPCS.UACS.CommonData.NotificationData would pin down that the short names bound to the intended types rather than to a same-named type somewhere else. Existing tests that build an endpoint or raise a notification should pass unchanged.